In the code that reads the post definition from the protocol command line, the local variable is called `redirectPath`, though it holds the `/post/?r=` argument and then its decoded payload, not a redirect path. The name misleads readers and should describe what the variable holds. Behaviour must not change.

Today the code builds the `{PROTOCOL_HANDLER_IDENTIFIER}/post/?r=` prefix and finds the first command-line argument starting with it, ignoring case. It strips the prefix, URL-decodes the rest and deserializes the Base64-decoded JSON into a `PostDefinition`. The variable carrying all of this is named `redirectPath`, probably copied from a similar redirect-handling block. Nothing about a redirect happens here, and the name makes the method harder to follow.

I'll rename it to `postArgument`, which fits both the raw argument and its stripped, decoded form. Splitting it into separate variables for each stage would also work, but reusing one variable matches the existing style and keeps the edit small. The logic stays the same: the null and empty-length check, the `Substring` on the prefix length, `HttpUtility.UrlDecode`, `FromBase64String`, and the catch block. The variable is local, so nothing else needs updating. Existing tests of post-argument parsing should pass unchanged.